The provider's calls to the DPM target operations (refreshing machines after a group move, after a machine update, and after bulk location changes) no longer resolve cleanly to the DPM provider's TargetOperation. They need to reliably reach it so the build works and the refresh behaviour is kept.

Right now these handlers call TargetOperation.RefreshMachines and TargetOperation.RefreshMachine without qualification. The calls run after a server group move, after a machine update, and for the machines whose location change succeeded, and each sits inside a try/catch. Inside the ZenvoNor.Provider.WinlinuxDpmProvider namespace the bare name TargetOperation now probably clashes with another visible type. It is then either ambiguous or binds to the wrong class. The code already writes DpmProvider.Utility elsewhere, so I'll qualify the calls as DpmProvider.TargetOperation rather than add a using alias or rename a type.

The same fix is needed at the rename refresh and the SendSysprepData call in other files. The DpmProvider.Utility.TryConvert call site also changes from out to ref, which probably follows a signature change that still needs a look. Behaviour should not change: refresh failures stay caught. A test should confirm the build compiles and that each refresh still reaches the DPM manager after a move, an update or a bulk change.